The helper that wraps the cipher stream in the PDF security code has method names that say nothing about what they do. Names like "process a queue", "batch build a stream" and "reduce a stream" suggest queueing or aggregation, but they really run data through a crypto transform, either all at once or in chunks with a final flush. Anyone reading the encrypt and decrypt paths for strings and streams has to open the helper to follow them. I want these operations renamed to describe the transform they perform, with every caller updated and no change in behaviour.

In the security handler, `NodeManager` wraps a `cryptoStream` and gives three entry points. `ProcessQueue` writes the whole buffer, calls `FlushFinalBlock` and returns `output.ToArray()`. `BatchBuildStream` writes one slice and returns whatever `TakeOutput` has ready. `ReduceStream` flushes the final block and returns the remainder. The handler uses the first for one-shot string encryption and decryption. It uses the other two for the chunked stream paths, both for `EncryptStreamPart`/`EndStreamEncryption` and for the read loops that decrypt stream content. None of them queues, batches or reduces anything, so the names point readers the wrong way.

I am renaming them so the call sites read as what they are. `TransformAll` runs a complete buffer. `TransformChunk` feeds part of a stream. `FinishTransform` closes it out. I could have kept the old names and added doc comments, or added new names as thin wrappers beside the old ones. The methods are internal, though, so I can update every caller at once. Keeping both sets of names would just leave two vocabularies for the same thing.

Behaviour must not shift. The bodies stay as they are, so padding and final-block handling are untouched. The callers keep their null checks on the chunk and finish results, because `TakeOutput` may have nothing ready. The string decryption path keeps its try/catch around the one-shot call. The rule that a chunked sequence ends with exactly one finish call is unchanged, and the new name makes that rule easier to see. The same instance must never mix the one-shot call with chunk calls, because the one-shot call flushes the final block.

Besides this handler and the helper itself, I still need to search the project for any other callers of the three old names. Nothing should break silently, but the build will only catch callers that compile. For tests, I would pin down round trips: encrypting a string and decrypting it back, encrypting a stream in several chunk sizes, and checking that the chunked output matches the one-shot output for the same key and header. A decryption of corrupt input should still fall into the existing catch path rather than throw to the caller.